Combined (linked) attacks in battle formation misbehave. Pulling a unit out of the front row leaves it and its partners still flagged as linked. A gap in the front row stops later units from being considered. An avatar that has already acted can still be picked to lead a linked attack. All three should be fixed so linked attacks reflect the current state.

When a card's unit slides out, the code only calls unit.SlideOut(), so spAttacks[cardIdx] stays true. The flags of the partners found by SearchSpAttackers also stay set, which leaves a stale link behind. I clear the slid-out card's flag and then each partner's, guarding against a null return. Later in the file, the loop over front units hits `break` on the first slot where frontUnits[i] < 0. That means one empty slot hides every filled slot after it, so I change it to `continue`. This assumes empty slots can sit in the middle, which seems likely once units can slide out.

In GetSpAttackUnit, isAvatarSelect alone returns battleAvater.battleUnit even when it has already acted. I add a check on !battleUnit.isEndAct so control falls through to the normal unit lookup. Tests should check three things: after a slide-out, no linked flag remains on the card or its partners; a unit after a gap is still processed; an avatar that has acted is not returned.